Each call well's Sync reports changes with a different, loosely named member of CloudHubCallWellSyncResult: UsbDataChanged, GuiRefreshRequired, Major/Minor, Update, IsBadged, and so on. The repaint code only tests a few of these. A sync may therefore signal a change that never triggers a repaint. The wanted outcome is a small, consistently named set of results that say what to refresh, used the same way in every call well and caller.

In this call well, Sync sets UsbDataChanged when IsReady, the label read into Info1 (CallWellLabel) or Extension (Info3) changes. RepaintCurrentCallWell only tests IsBadged, which updates the navigators and page header, and IsMatched, which sends the audio-label packet. Unless UsbDataChanged happens to share bits with one of those, a label or extension change probably never reaches the screen. Other wells have the same mismatch with GuiRefreshRequired, Major, Update and similar names. I'm collapsing the enum to intent-based values: NoRefresh, RefreshUi, RefreshNavigators and RefreshTimer. Here all three branches become RefreshUi, because each change affects only the rendered packet. I'm not adding new aliases for the old names, because that would keep the ambiguity.

Every Sync implementation, the navigator's AlwaysRepaint, the PartialChange and FullChange callers and the mode's HasFlag checks all move to the new names together. The enum definition itself still needs to be checked to confirm the flags are distinct bits. A test should pin down that a change to the label or extension returns RefreshUi and causes the audio-label packet to be sent.